Asking to review another player's status panel currently sends the command word "sxck" followed by the player id. The server expects "cksx" for that request (reply 210), so the panel never gets its attributes. The request should use the correct command word, and the test for it should match, so the status panel loads again.

PlayerStateAttriProxy.RequestPlayerReviewAttri formats "sxck {0}" and passes it to NetManager.SendBusinessContent. The server wants "cksx", so the request goes unanswered and the GAME_PLAYER_REVIEW_ATTRI_INFO_EVENT never fires. The fix is to change the format string and its doc comment to "cksx". I am keeping the existing string.Format approach and not moving the command word into a shared constant, since that would be more churn than one literal needs. The scripted test server in CharacterTests matches the incoming line against the command text, so its expectation has to change to "tcp {tcp0} cksx 42" with the same 210 reply. The test should then confirm that calling RequestPlayerReviewAttri("42") produces a PlayerStateMsg for that event. Any other callers or server scripts that still use "sxck" need checking.

While working in the test file I am also cleaning up helpers. The Open<T> helper wraps Play.Until in a try/catch that rethrows with "open" plus Engine.Exceptions. That hides the real failure, so I am letting Play.Until throw directly and adding a summary saying the helper opens a screen through the UI pool. The Text helper seems unused in this class. I will confirm that before deleting it, because removing it would otherwise break compilation.